Several local variables in the IPC message handler have names that no longer describe what they hold. `siteDataId` actually holds a full `SiteData` object, not an id, and `message2` is the error text built for a gRPC failure. Readers can misread what gets passed back in the reply. Please rename them so they say what they are, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

In the handler, when `message.UploadSiteData` is set, the result of `_callbackHandler.UploadSiteData(app)` is stored in `siteDataId` and assigned to `reply.SiteData`. It is typed `SiteData`, so the "Id" suffix is misleading. In the `RpcException` catch, `message2` holds either the authentication-failure text or the formatted gRPC detail and status code. That text is logged with a fresh log id and placed into `reply.LatticeError.Message`. The "2" suffix probably exists only to avoid clashing with the outer `message` variable. It says nothing about the contents. I'll rename these to `siteData` and `errorMessage`. `errorMessage` is distinct from `message`, so there is no shadowing. The same kind of cleanup is happening in the UI picker (`lstPckObjs2`, `pv`) and the motor fixture placement (`FamilyName`, `temp`).

These are purely local renames. Every use sits inside the same block, so nothing outside this method has to change. The reply fields, the log format, and the two error strings stay identical. Any existing test of this handler should pass unchanged. If one is added, it should pin down that an Unauthenticated status produces the authentication message in both the log and `LatticeError.Message`, with a matching `LogId`. It should also check that other status codes embed the detail and code.